The game's shared services (events, competency tracking, pooling, audio) are reached as static members of an AI namespace. That leaves no per-scene instance to configure or reset. We want them to become instances that the game manager creates at startup and hands out through one central AI access point. PickableManager and the other gameplay scripts still assume the old static layout, so they no longer compile. They need to reach the same services through the new access point. Item spawning, pickups and pool closing when a competency ends must behave as before.

Today PickableManager opens with `using AI;` and calls `Events`, `CompetencyManager` and `PoolManager` as if they were static classes in that namespace. It subscribes to game start and competency state changes in Awake and to cell changes in Start. It also fires item pickups and pulls pooled items with `GetPoolable`. When a competency ends, it closes the matching pool with `Close(true, true)`. That casts the competency value straight to `PoolName`.

The project is moving to instance-based services. `PoolManager` becomes a MonoBehaviour with instance methods `GetPool` and `GetPoolable`. Competency tracking becomes an `AICompetencyManager` object. GameManager's Awake assigns both to `AI.PoolManager` and `AI.CompetencyManager`. So `AI` is now a type that holds these services, not a namespace. `using AI;` is no longer valid. A bare `PoolManager.GetPool(...)` would now bind to the global `PoolManager` type and fail, because those methods are instance members.

I considered `using static AI;` to keep the short names. It does not help. Simple-name lookup finds the `PoolManager` type in the global namespace before it looks at members imported by a using-static directive. `PoolManager` would still resolve to the type, and the two spellings would mix. Writing `AI.Events`, `AI.CompetencyManager` and `AI.PoolManager` everywhere is explicit and unambiguous. It also matches how GameManager and the new AICompetencyManager already call these services. The same treatment applies to MainGameAudio, which also uses `AI.Events` and `AI.AudioManager`. Any other script that still opens with `using AI;` needs a look too.

Timing matters now that these are instances. PickableManager subscribes to `AI.Events` in Awake, so `AI.Events` must already be usable by then. I need to confirm how it is initialised. `AI.CompetencyManager` is only read inside the state-change handler, so it is set long before that handler runs. The competency manager sets `IsEnded` before it fires the state change, and my handler relies on that order. The new `AICompetencies` and `PoolName` enums both use values 1 to 4 for Color, Shapes, Ability and Audio, so the cast stays valid. `PoolName` 0 is the SFX audio-source pool, and the random biome range of 1 to 5 excludes it.

There are a few edge cases to keep in mind. `GetPool` uses `List.Find`, so a missing pool gives null, and `Close` or `GetPoolable` would then throw. Every competency needs a configured pool. `Pool.Get` returns null once a pool is closed, which the fallback loop over biomes 1 to 4 already handles. If every pool is closed, `po` can remain null after that loop, and I should check what the code does next. The pools are filled one per frame in a coroutine. The first-placement path calls `po.Lock()` without a null check, so spawning before `OnPoolingReady` is worth verifying.

A test should cover the full pickup chain. Collecting `PickupsPerState` items of one type should advance its state, and reaching `LastState` should close that type's pool. That close must kill its locked items, fire each item's push-back action and clear its cell. After that, spawning should fall back to the other biomes. A second check is that a pickup still fires `AI.Events.Fire_OnItemPickup` with the item's competency, so the audio SFX and the sliders react.